The scripted walkthrough of the step flow does not handle a step's multiple-choice popup. While the game is paused, the loop skips the current view entirely, so the popup is never logged or played. The popup should be driven like any other view, and the log should mark it as a popup, not as a numbered step.

Right now the driver loop's guard skips any new view whenever PauseManager.Instance.IsPaused is true, along with null, already-played and hub views. The popup opens while the game is paused, so it is never acted on. The workaround was to have Play.WingsSelectionStepView wait for FlowManager's CurrentView to become a MultipleChoicePopup and tap inside it. The step view also opens the popup on a 0.3-second coroutine delay. Now the popup is triggered straight away and gets its own Play handler, so the loop has to let paused views through.

I am taking IsPaused out of the skip condition and using it only to choose the log line. A paused view logs as "== Popup" with its type name. Otherwise the existing step line stays, so the step index and step name are never printed for a popup. After that the same Play.View/Play.Next dispatch runs for both. The played check still keeps the loop from replaying one view, and the step view returns as CurrentView after the popup closes, so it probably gets played then. A test should confirm that the wings run taps Cape and then Wings in the popup before any tile is touched.